UI tests have to call `_game.Wait(0.1f)` after a successful `Tap` before they can check `GUI.LastFrameLabels`, because a tap's effect only appears on a later GUI pass. These waits are boilerplate. A successful tap should show its result right away.

Today `Tap` records whether the press landed by checking that `GUI.PendingPresses` no longer holds the label, and then clears the pending presses. Whatever the press changes, such as a new menu or settings page, is only drawn on the next GUI pass. That is why the tests wait 0.1 seconds between tapping "TestUI2", "Back", "TestUI" or "▷ InApps" and reading the labels. The wait is a guess at timing, not an explicit frame step. So in the host's tap handling, when `tapped` is true, I'll run one frame with `Engine.RunFrame(0)`. A zero delta means one GUI pass runs and no game time is faked.

A missed tap (label still pending, or only a plain label or box) runs no frame, so assertions on a failed tap work as before. After that I can delete the short waits in these tests. The `_game.Wait(0.5f)` after "GEMS_1(GEMS_1)" stays, because the store purchase probably needs real time, not just a redraw. The settings test should confirm that navigating forward and back shows the right labels with no waits.